When the averages dialog, opened from the measurement tab, is activated more than once, for example after the user switches to another window and back, it keeps refreshing in the background after it is closed. Closing the dialog should stop all of its periodic updates, however many times it was activated, so no work keeps running on a closed form.

The handler that runs when the averages form comes up, probably its activation handler, calls CalcDisp1 for the selected hub, then calls FormsTimerSetting and sets timer1.Enabled to true. FormsTimerSetting probably builds a fresh timer and hooks its Tick each time it is called. So every activation replaces timer1 with a new timer, and the earlier one is left running with nothing pointing to it. Closing the form then stops only the latest timer, and the orphaned ones keep ticking and counting up TimerFreeCnt. How the close path stops timer1 still needs a look.

I will call FormsTimerSetting only while timer1 is null, so later activations just enable the timer that already exists. Disposing the old timer before making a new one would also work, but the guard is smaller and keeps one timer for the life of the form. The test opens the dialog by clicking pictureBox432 on the KEISOKU tab, invokes OnActivated twice, closes it with button8001, reads TimerFreeCnt, waits two seconds, and expects the same value.